The bus selection code, like a few other small scripts, uses a local flag whose name does not describe what it tracks. That makes the "unlock all" logic hard to read. Rename it so its purpose is obvious, and keep the behaviour exactly as it is.

In CheckUnlockAllButtonShow, the local bool matchdae starts false. If the "UnlockAll" + itemName key is not already 1, the loop walks the one-based keys from 1 to buses.Length inclusive. The flag becomes true for each owned item. The first unowned item sets it back to false and breaks out of the loop. When the flag is still true afterwards, every bus is owned and "UnlockAll" + itemName is set to 1. So the flag really means "all owned", and the name matchdae hides that. I'm renaming it to allOwned and changing nothing else. That includes the one-based comment, which only has to mention the new name. I'm doing the same kind of rename elsewhere: random becomes adIndex in the exit dialog, and i becomes gateOpened in the collision script.

This is a pure rename of a method-local variable, so no other code can depend on the name. One edge case is an empty buses array. The loop then never runs, allOwned stays false, and nothing gets unlocked, which is the same as today. A test should check three things: all keys owned sets the unlock key, one missing key leaves it unset, and an existing unlock key skips the loop.